Inspector header attributes are spelled inconsistently across the map UI scripts: some use the long `HeaderAttribute` form, sometimes fully qualified. They should all use the plain `Header` form. The debug button's comment also misdescribes what happens to the daily bonus time and should say it accurately.

In MapSceneManager, the `selectVoxelUiControl` field is decorated with `[HeaderAttribute("UI控制")]`. MapSelectVoxelButton uses `[UnityEngine.HeaderAttribute("UI内容")]`. These compile to the same thing as `[Header(...)]`, because C# lets the `Attribute` suffix be dropped. So this is purely about reading consistently. I'm switching both to `[Header(...)]` and keeping the Chinese header text exactly as it is, so the Inspector labels don't change. Other scripts probably have the same pattern and still need a look. Each file should already reference the UnityEngine namespace, but I should confirm that for the button file once its qualifier is gone.

Separately, the "MapDebugBtn" case assigns `recordStateModel.dailyBonusTime = UnbiasedTime.Instance.Now().AddHours(1)`. The comment says it "pushes the daily bonus time one hour ahead", which implies it adds to the existing value. It actually overwrites it with now plus one hour, so I'm rewording the comment to match. Behavior is unchanged, so no test is needed beyond a clean compile and checking the headers still appear in the Inspector.